In CookieUtils, two variable names describe the wrong thing. The static DateTime used as the fallback expiry is called dateFormat, but it is an unset date. A local that holds a cookie's path is called name. Rename both so the cookie parsing and de-duplication code reads correctly, without changing behaviour.

The static field dateFormat is never assigned in what I can see. It is only used as the placeholder value of d before the "expires" attribute is parsed, so it holds the default DateTime. If the Substring or Parse throws, d is left at that default rather than DateTime.Now. Calling it dateFormat suggests a format pattern, which is misleading. unsetDate says what it is, a sentinel for "no valid expiry". I still need to search the file for any other reference to the field so the rename is complete. I keep it a field rather than inlining default(DateTime), to keep the change minimal.

In the de-duplication loop, the local holding c.getPath() is called name, beside otherPath. That invites confusion with the cookie's name. Renaming it to path keeps the leading-dot stripping and the Equals comparison identical. Behaviour must not change. A test should check that an unparsable expires value still yields the default date, and that cookies whose paths differ only by a leading "." are still deleted.